Renderer parameter settings are not remembered correctly per renderer. Every renderer context currently shares the workspace's whole renderer profile table as its own config, so saved values from different renderers can collide, and the table even gets overwritten with a per-renderer entry. Each renderer's saved parameters should be stored and restored under that renderer's own name, and they should survive when a context is cloned or copied.

Right now the RendererContext constructor points myConfigSet at frm.Workspace.UserProfileForRenderers itself, the table of all renderers, rather than at one renderer's entry. The backup path then passes that to ParametersManager.BackupParameterValue, and it only creates a fresh Hashtable and files it under my_handler.Name when myConfigSet is null, which never happens when frm is set. So every renderer writes into one shared table. Clone and CopyTo also leave myConfigSet out, so a cloned context falls back to whatever the constructor chose. If frm is null, the backup path would dereference it and crash.

I'll have the constructor start myConfigSet as null and look it up when the handler is assigned: in the handler setter, once value is non-null, fetch UserProfileForRenderers[value.Name] cast to Hashtable, or null if frm is null. The backup code already creates and registers a new table when none exists; I only guard the registration with a frm null check. Clone and CopyTo should carry myConfigSet so the copies share the same per-renderer entry. The null-handler branch doesn't reset myConfigSet, which I should still look at. Any other code that read myConfigSet as the whole profile table needs checking too. A test should show that two renderers back up separate values under their own names, that a clone keeps its source's settings, and that a context with no form backs up without crashing.